Several local variables in the Gantt layout code have names that no longer match what they hold, which makes the label placement and window-merging logic harder to follow. In the label placement pass, a set called `placedTimes` actually tracks flights whose designator was placed. The ground-time label pattern-matches the minutes into a two-letter variable and then reads the nullable property again anyway. The merged groups and rows are built from variables suffixed with "0". I want these renamed so the code reads as it behaves, with no change to the layout output.

Today the label placement loop orders candidates by priority and keeps a set of flight ids. It adds a flight's id only when a priority-1 candidate, the designator, is placed. Candidates with priority above 1 and below 5 (stations, times and block duration) are then skipped unless their flight id is in that set. The comments already describe this gate in terms of designators, but the set is named `placedTimes`. A reader who skims the names could think times gate the other labels, which is the opposite of what happens. I'll call it `placedDesignators` so the name agrees with the comments and the `Priority == 1` check.

The ground-label block matches `f.GroundMinutesBefore is { } gt and >= 0 and <= 180`. It binds the value to `gt`, never uses it, and later calls `Duration.Format(f.GroundMinutesBefore.Value)`. I'll name the binding `groundMinutes` and format from it. That removes the second `.Value` read of a nullable and ties the formatted text to the same value the range check accepted. Behaviour can't change: the pattern has already proved the value non-null and between 0 and 180, so both expressions give the same number. The name also says the unit is minutes, which fits the other files in this change where "seconds" turns out to be wrong.

When windows are merged, each aircraft-type group is grouped by `AircraftTypeId` and each aircraft by `AircraftId`. Names and row fields come from the first copy, and the comment already says "names taken from its first copy". `group0` and `row0` mean nothing on their own, so `firstGroup` and `firstRow` match the comment. The aggregates such as `InServiceWholeWindow`, `HasNotes`, `HasProblems` and the de-duplicated `Flights` still read across all copies and stay as they are.

I'm renaming rather than restructuring on purpose. For example, I could pull the gate into a helper or change the priority numbers into an enum, but that would widen the change and risk the greedy ordering. A rename touches only identifiers. The compiler will catch any reference I miss, since these are locals with no uses outside their method. Nothing public changes, so callers such as the hover code, which reads `Priority` and `FlightId` from `FlightLabel`, are unaffected.

The edge cases are the same before and after. A ground time of exactly 0 or 180 still qualifies, and the label is still dropped when the bar gap is under 30 or the centred text would leave the span between the two bars or the chart. A flight whose designator was blocked by an earlier label or a reserved rectangle still loses its stations, times and duration. Ground labels, at a priority outside the 2 to 4 range, are not gated.

Existing layout tests should pass unchanged. If none cover the gate, I'd add one where a designator collides with a reserved rectangle and assert that no priority 2–4 labels appear for that flight, while a neighbouring flight keeps its labels. I'd also pin the ground label text for a 180-minute gap so the formatted value is known to come from the matched minutes.